When tick marks are hidden on a horizontally oriented ruler or scale control, the tick labels end up in the wrong place. They are shifted sideways along the axis rather than pulled toward the margin, so they misalign with their positions and leave a gap where the ticks would have been. Labels should sit against the margin in both orientations, the same way they already do for vertical.

In both the near-side block and the far-side block, the label position is built from `majorTickInterval`, the margins, `majorTickLength` and `labelOffset`. When `displayTicks` is false, the code always adjusts `labelPoint.X` by `majorTickLength + labelOffset`: it subtracts on the first side and adds on the mirrored side. That is correct for a vertical layout, where the tick grows along X. In the horizontal layout, though, the point's X is `i * majorTickInterval + leftMargin`, which is the position along the axis, and the tick offset is in Y (top plus `highMargin` plus tick length plus offset, or bottom minus those). So the current correction pushes each label along the axis instead of toward the margin.

The fix is to branch on `orientation == TickOrientation.Vertical`. In that case I keep the X adjustment. Otherwise I apply the same signed amount to Y: minus on the top side and plus on the bottom side, which mirrors how each point was built. I am not reworking the ternary that builds the point, so the change stays small. A test should hide ticks on a horizontal control and check that label X values equal the tick positions. It should also check that Y equals the top margin on one side and the bottom position minus `FontHeight` on the other. The vertical results must not change.